When the area ID typed into the text box contains characters such as spaces, ampersands or apostrophes, clicking the tree-image link opens a broken popup or fails outright. The area ID should reach the ViewAreaTreeImage page intact, whatever the user typed.

MyLnkButton_Click pastes txtAreaID.Text straight into a query string. That URL is then placed inside a single-quoted JavaScript string assigned to mywin.location.href and written out with Response.Write. An ampersand in the text splits the AreaId parameter. A space or other reserved character makes the URL malformed. A single quote closes the script string early, so the popup never navigates. Other special characters can break the markup too.

I'll pass the value through HttpUtility.UrlEncode. That fixes the query-string side, but UrlEncode leaves the apostrophe unencoded, so I also replace "'" with "%27" to keep the JavaScript literal closed where it should be. Session["UserAreaID"] is not user-typed, so I leave it alone. The receiving page probably reads AreaId through Request.QueryString, which decodes the value automatically, but that still needs a look. A test should submit values containing &, a space and ' and check that the popup opens with the exact text as AreaId.